The procedure manager form cannot yet open a dialog that a hosted web page asks for by name and hand the dialog's answer back to that page as a string. Pages need this so they can show desktop dialogs and get the result back.

Requests to open a form probably already go through FormOpenContext. It carries request arguments, result arguments, a DoWorkEventArgs and an owner. ProcessFormRequest opens the form and leaves its answer in ResultJson. That path seems built for the background-worker flow. When the page only has a form name, nothing in ManagerProcedureForm builds the context from that name and returns the result directly. I'll add a small private helper that does this. It builds both Args and ResultArgs as BwFormArgs with Guid.Empty, the form name and empty strings. It uses a DoWorkEventArgs over Nothing and sets Owner to Me, so the dialog is modal over this form.

Reusing ProcessFormRequest keeps one dispatch path and avoids a second switch on form names here. I still need to check what ResultJson holds when the dialog is cancelled or the name is unknown. It may be Nothing, and the page caller must cope with that. A test should check that a known name returns that form's JSON and that a cancelled dialog gives the empty result without throwing.